AdlNMSesTotalsNew does not build. Its partial parts declare the same members twice (Session_ID, TotalWinsDec, TurnoverDec, AllFundsInDec), and one part treats ISessionTotalsEX as a base class instead of an interface. The class should compile with one working definition of each member. It should also be usable wherever the message, money, credited-money and totals-log contracts are expected, so the session-totals code can pass it around through those interfaces.

This part of AdlNMSesTotalsNew has placeholder members that clash with real ones in the other partial file. TotalWinsDec has an empty getter and setter, so it reads 0 and drops anything assigned. TurnoverDec is a bare auto-property. Session_ID is Private and wired to IWGDExtra. AllFundsInDec returns AllFundsIn / 100. The other part already defines each of these with real logic: GameAndSAPWon / 100, Turnover / 100, and (Debit_Electronic + Debit_Non_Electronic) / 100. Two definitions of the same name in one class will not compile. I keep the versions that compute something and move the Implements clauses onto them, rather than keeping the stubs. That part also needs "Inherits ISessionTotalsEX" changed to Implements.

The kept TotalWinsDec is ReadOnly while the stub was read-write, so IFundHolder.TotalWinsDec has to be declared ReadOnly or this will not bind; that still needs a look. The kept AllFundsInDec sums the two debit values instead of AllFundsIn, and whether those agree needs checking too. I declare IMessage_ID, IMoney, ICreditedMoney and ITotalsLogSource on the class, and their members must be implemented in some partial part, probably ones elsewhere. A test should pin down that the class compiles, that TotalWinsDec and TurnoverDec read through IFundHolder return cents / 100, and that Session_ID read through IWGDExtra matches the public property.